The player movement script is hard to read and maintain. Nearly every component access is wrapped in a non-generic lookup plus an explicit cast. Float comparisons are cast up to double. The aspect-ratio calculation adds cast zeros. Loops over the spawn list carry a redundant interface cast, and two collision branches store spawned effects in locals that are never used. I want the file written in plain, idiomatic Unity C#, matching the cleanup going on in the other scripts. Gameplay, resolution tuning, power-up timers, audio and AI target choice must behave exactly as they do now.

The script works, but it is noisy. Every component access uses the non-generic GetComponent or GetComponentInChildren with a typeof argument and then casts the result: moveScript, controlScript, difficultyTextScript, powerUpTextureScript, pointStealScript, distanceScript and AudioSource. The start-up code computes resolutionCurrent from Screen.width and Screen.height with float-cast zeros added. It then compares that value against resolution1 through resolution5 by casting both sides to double, in both the "red" and "blue" branches. The spawn-selection routine loops over this.spawns through an explicit System.Collections.IEnumerable cast. In the trigger handler, the spawn100 and spawn_50 branches assign the result of Instantiate to locals (gameObject, gameObject1) that are never read.

None of this is a bug. It is clutter that hides what the code does, and the neighbouring scripts are getting the same treatment. helpMenuScript and difficultyTextScript get the same resolutionCurrent rewrite. fadeParentScript, fontDisplayOnPlayerScript and countingScript move to the generic GetComponent form. This file should read the same way.

Each rewrite has to keep the exact semantics. Widening a float to double is exact, so comparing two floats directly gives the same result as comparing their double casts. The resolution table therefore still matches on the same screens. Adding a literal 0 to a float instead of a cast float zero changes nothing. GetComponent<T>() returns the same component, or null, as the typeof form with a cast, so a missing component still fails at the member access as before. Dropping the unused locals keeps the Instantiate calls, so the burst and burstBlack effects still spawn. The spawn1000 branch already calls Instantiate without a local, which the other two branches now match. For the foreach loops, this.spawns is a UnityScript.Lang.Array. I still need to confirm that it is enumerable without the cast, and I expect it is. The loop variable stays typed as GameObject, so each element is still cast per item.

The code suggests a further step I am deliberately not taking. The same GetComponentInChildren<pointStealScript>() and GetComponent<AudioSource>() calls repeat many times in one block, and caching them in a field or local would be cleaner and cheaper. But that changes when the lookup happens. That matters if a child object is swapped or enabled later, and it widens a readability pass into a behaviour change. The long AddArrays chain that builds this.spawns is also ugly, but replacing it means changing the collection type the AI code depends on. I am leaving both for separate work. I am also keeping the "== true" comparisons and the this. qualifiers, so the edits stay mechanical.

I need to watch that the aspect-ratio literals (177.91667f, 170.66667f, 160f and the others) are untouched. The adjustment values in each branch must stay exactly as they are, and the endGameState shieldTimer reset to -1 and the negative audio pitches must be preserved. Any other script that uses the same cast pattern on moveScript probably deserves a look so the style is consistent.

For verification, tests should pin down four things. First, each of the five rounded aspect ratios still selects the same adjustment1 to adjustment3 values for both "red" and "blue". Second, the power-up flags still set the timers to 10, 15 and 15 and activate the icons, and reversed, leeching and shielded still set their pointStealScript timers to 10, 10 and 15. Third, touching spawn100, spawn1000 and spawn_50 still sets the listed pitch and start time, plays the sound and spawns the matching burst. Fourth, the AI's target search over the spawn list still picks the same target.